The sort comparator for the daily mission list in UI_DailyMission names its parameters b1 and b2, which reads oddly next to the comment explaining the ordering. Rename them to something clearer so the comparison reads naturally, with no change in how missions are sorted.

The lambda passed to ui_DailyMissionInfoList.Sort compares two entries' state. When the states differ, it returns 1 if the first entry's state is lower and -1 otherwise, so higher State values come first: CanGet (2), then Unfinish (1), then Got (0). Equal states return 0. The parameter names b1 and b2 are unclear, and the comment above the return talks about ordering in terms that map more naturally onto a and b. I'm renaming them to a and b everywhere inside the lambda and touching nothing else.

This is purely cosmetic. The comparison, the return values and the comment stay exactly as they are. That includes the noted instability for equal states: List.Sort is not stable, so missions with the same state may still swap. I'm deliberately not fixing that here, because it would change behaviour. A test, if any, only needs to confirm the resulting order by state is unchanged.